ThreadExecutorServiceDescription's equals and hashCode don't reliably take effect when the object is used through its base type, for example as a hash key. Its hash can also disagree with equalsOfBaseService. Equal descriptions should behave as equal everywhere and produce matching hashes.

Right now equals and hashCode here are declared public virtual. That probably starts new slots that hide the base class's methods instead of overriding them. Any caller holding a base-typed reference, such as a collection, would then dispatch to the base versions and never reach this class's equality check. hashCode also returns base.GetHashCode(), which is likely the plain object hash and not the base class's own hashCode. So two descriptions that pass equalsOfBaseService could still hash differently, even though the comment says the hash agrees with that check.

I'll declare both methods override and have hashCode delegate to base.hashCode(). This class adds no fields, so the base hash is the right one. The same hiding pattern shows up in many related classes, so I'm fixing them together. A test should take two equal descriptions through a base-typed reference and assert that equals returns true and the hash codes match.